Evidence marks in the shared journal do not reach the other players. When someone logs or changes EMF, EMF level 5, temperature, freezing temperatures, motion detector, ghost box, fingerprints or orbs on the evidence page, the other players' journals do not show the same state. This happens both on the local send and on the path that also pushes the notes text. Everyone should see the same evidence state so the team can narrow down the creature together. Separately, the tutorial hint that explains finishing the mission shows a stray "n" before "When" and should read cleanly.

Both sending paths in BuchNotizen, BeweiseSenden and the method above it that first sends RPC_Notizen with Notes.text, fire one RPC per evidence type: RPC_EMF, RPC_EMF5, RPC_Temp, RPC_Minus, RPC_BMelder, RPC_Ghostbox, RPC_Fingerprint and RPC_Orb. Each one passes the member named plainly after the evidence, such as EMF or Orb. After that they call SetzeGewähltenGeist. The notes text goes out as a plain string, but the evidence values do not seem to come through.

My best reading is that the plain-named members are not the evidence state. They are probably the UI elements on the evidence page, and such objects cannot be serialized as RPC parameters. Even if they could, the receivers would not get a usable value. The class also has INT_EMF, INT_EMF5 and so on. These probably hold the numeric state for each evidence entry, which is likely the value the RPC_ handlers expect to apply. I still need to check that each handler's parameter is an int and that it maps the value back onto its button state.

The fix is to send the INT_ counterparts in both places. The two blocks are copies of each other, so a fix in only one would leave the other path broken. I could merge them into one helper, but I'll keep this change to the argument swap so the send order and the SetzeGewähltenGeist call stay as they are. One edge case needs checking: the INT_ fields must be updated before either sender runs. Otherwise players will agree with each other but on old values. The same holds for any field left at its default.

The tutorial step for Aufgabe 19 has a typo: "\nnWhen" prints an "n" after the line break. I'm correcting it to "\nWhen" in the same pass. To test this, use two clients and set each evidence type on one. The other should show the same state through both sending paths, and the chosen-ghost logic should agree on both. A check of step 19 should confirm the hint text has no stray character.